The acceptance procedure in Zapotrz.Akceptacja_zapotrz_PROC reads the purchase request that belongs to the requisition selected two levels up. To get that requisition's year and number, it casts its grandparent to Zapotrz.Plany. This ties the procedure to one concrete class and no longer fits how the parent chain is being typed across the procedure's files. The procedure should read Rok and NrZap straight from its grandparent's tableRejestr_zapotrzebowan without the hard-coded cast. Which purchase request it finds must not change.

Right now the code that loads DataSource0tableRejestrWnioskiZakupowe reaches parent.parent and casts it to Zapotrz.Plany. It then reads tableRejestr_zapotrzebowan.Rok and .NrZap, converts each to decimal, and passes them through PrepareRok and PrepareNrZapotrzebowania. The results go into RokMin/RokMax and NrZapotrzebowaniaMin/NrZapotrzebowaniaMax via AddQuery, followed by ReinitSource. The comments say only the Min parameters feed the where filter, so the read returns the single request matching the current requisition. The explicit cast is the weak spot. It assumes the grandparent is a Zapotrz.Plany. Since the procedure is being moved to a more uniform, less name-bound form, and the sibling files drop named index enums in favour of GetKey(1, true), the cast is either redundant or in the way.

I'll access the grandparent's tableRejestr_zapotrzebowan directly through parent.parent. That relies on the parent chain being typed well enough to expose that member. I still need to check the declared types of parent and its parent in the surrounding classes, because the code only compiles if that member is reachable without the cast. I could keep the cast and tolerate the coupling, but that keeps a concrete class name in a spot that just needs the requisition key. The (decimal) conversions, the Prepare calls, and passing the same value as both Min and Max all stay as they are. ReinitSource must still come after all four AddQuery calls so HasRow and ReadRow see the new values.

A test should select a requisition with a known Rok and NrZap. It should then confirm the procedure reads exactly the matching purchase request, and that a requisition with no matching request leaves HasRow false.